The console start test for pelvitor runs against a purpose-built test plug-in whose only job is to register a couple of toy actions. It proves little about whether a real plug-in loads, registers its actions and tools, and runs under the console host. We want that test to drive the real sample plug-in end to end. Its registered actions and tools should show up in the console output, so a broken sample or host fails the test.

The test sets Console.In to a script that calls TestPlugin's test::Polyline and test::Box actions, then an unknown key, then "list". It checks the message box echo, a DbPolyline line in the listing, and that TestPlugin.Finalized went up by one. That couples TestPlugin to the start test. Other tests only need TestPlugin as a bare plug-in that exposes the document and the article manager. So I am removing its actions, the initialize and finalize overrides, and the counter. This test then points Program.Main at the SamplePlugin assembly and runs brametra::SamplePlugin::CustomDataAccess plus the unknown key. Nothing is selected, so that action should report "Please select an Article created by this Plugin" through the custom message box. The expected output should read "CustomMessageBox: …". I still need to check that the sample installs that hook and that the wording matches exactly.

A host run alone does not show what got registered. So the console program will print "action KEY" and "tool KEY" for every registered action and tool once the plug-ins are loaded. The test can then check for brametra::SamplePlugin::DiceTable and the DrawGrid tool. The sample probably sets BriteMex.MessageBox.CustomMessageBox. So the test now clears it in the finally block, after restoring Console and Engine.Output, rather than before the run, so later tests do not inherit the hook. The test also checks the "plug-in SamplePlugin 1.1.0 loaded" line, which pins the sample's version, and the unknown-action message.